When the add-in is used after the access token has expired and its refresh token has also been rejected by the server, the user is not signed out. The failure goes to the generic error banner instead. The user should be returned to the login screen. The saved session should be dropped, and the shell should show "The session has expired. Please sign in again." so they know to sign in again.

Right now `HandleException` in the view model base marks a failure as an auth error only when it is an `AuthException` with `ErrorCode.Unauthorized`. Every other `AuthException` gets `Status.IsOnGenericError`, and the doc comment states outright that a refused grant (Forbidden) goes to the banner. A refresh token the server no longer knows probably comes back as one of those non-Unauthorized codes. So the user keeps a dead session and sees an error they can do nothing about. I'll widen the check so any `AuthException` maps to `Status.IsOnAuthError`, and update the comment to match. The simpler alternative is to add one more error code to the condition, but I don't want to enumerate codes: any auth failure means the session is lost. `InternetConnectionException` and the generic fallback stay as they are.

The expiry message probably comes from the token refresh path, which needs a look. That path has to throw an `AuthException` carrying that text when the refresh fails.

In the test I sign in, then rewrite the stored `TokenInfoResult` with `expires_in` set to 0 and an unknown `refresh_token`. I navigate to search cases and wait until the shell shows `ILoginViewModel`. Then I assert `IsNotLogged`, `IsOnError`, and the exact `ErrorMessage`.